The IATA 2 of 5 settings tab and its controls appear for a BCL95 device only when both the major version is at least 1 and the minor version is at least 5, with the same test applied to the selected version. As a result, a device or selected version such as 2.0 or 2.3 loses the tab, even though the feature is supported from 1.5 onward. Version 1.5 and every later version should get it. Separately, clearing the modified flags leaves the Codabar start/stop transmission setting marked as modified when its Codabar siblings are cleared.

Today the constructor, and two later places that repeat its condition, decide whether the IATA 2 of 5 controls exist and are used. For a BCL95 the test is `_versionInfo.Major >= 1 && _versionInfo.Minor >= 5`. If there is a `SelectedVersion`, it gets the same pair of checks. A BCL92 passes regardless of version. Because the major and minor parts are compared separately, 1.5 through 1.9 pass but 2.0 through 2.4 fail. The comments say "Supported with 1.5 and higher", so the code does not do what its comments say. Any BCL95 on a 2.x firmware with a low minor number never gets the IATA tab.

The fix is a proper lexicographic comparison. The version passes when Major is greater than 1, or when Major equals 1 and Minor is at least 5. I apply this to `_versionInfo` and to `SelectedVersion`. A null `SelectedVersion` still lets the device version decide alone, and `_isBCL92` still short-circuits everything. I could pull this into a helper or compare through `System.Version`. However, the constructor comment explicitly says all three sites must change together. Keeping the expression inline and identical in all three places matches how the file is organised today and keeps the change small. I also put explicit parentheses around the BCL95 clause everywhere. The two later sites relied on && binding tighter than ||, so their meaning does not change, but all three now read the same. I update the constructor comment to say "version 1.5 or higher" instead of describing the separate major/minor checks.

The constructor and both guarded sites must stay in lockstep. If only the constructor changed, a 2.0 device would build the tab, but the reset and update paths would skip its controls. Worse, if only the later sites changed, they would touch IATA controls that were never initialised. That is why I edit all three together.

While in the reset of modified flags, I noticed that `codabarCheckSumVerifyCtrl` and `codabarCheckSumTransmitCtrl` are cleared but `codabarStatStopTransmissionCtrl` is not. That control would therefore keep reporting a modification after a reset. I add it next to its siblings. The parallel configuration class in the BelmeVioUI namespace has the same reset block and needs the same line. Whether that class also carries the broken version test still needs a look.

A test should check a matrix of device and selected versions: 1.4 fails, 1.5 passes, 1.9 passes, and 2.0 and 2.4 now pass. It should also include 0.9 and 0.5, which must fail; the old code already failed 0.5 only because Major was below 1. It needs a case with a null selected version, and one with a 2.0 device but a selected 1.4, which must fail. A BCL92 must pass at any version. A separate check should confirm that after a reset the Codabar start/stop transmission control no longer reports itself as modified.